Nothing guards how a brand's price list import handles a price with cents. A supplier file with "12,99" (comma as decimal separator) must come through as exactly 12.99, not truncated, rounded or shifted by float or culture handling. Pricing errors like that reach quotes unnoticed. I want a regression test showing that importing a one-article price list keeps such a price intact.

`DataExchangeImportData.CreatePriceListTable` takes a DataTable of code/price rows, a list name, a navigation tree id, an expiry date, a `TipoListino`, a currency code, the brand, the `DataExchange` being filled and a context. It fills `exchange.PrezzoListino.Lista`. I still need to look at how it turns the price string into a number. The likely failure points are parsing under a culture that doesn't treat the comma as a decimal separator, a pass through an integer or cents value that drops the fraction, or a binary floating-point step. Any of these would break a value like 12,99 while a whole-number price still works. That is why I use a ninety-nine-cent value rather than a round one.

The test sits next to the existing import tests and uses the same `TestDatabase.Fresh` and `Table` helpers. It seeds what the import probably has to resolve: an EUR `Valuta`, a `NavigazioneTestata` for the brand, and an active `Articolo` coded "A1". It then asserts that the single resulting entry's `Prezzo` equals 12.99 to six decimal places. That tolerance is tight enough to catch a lost or rounded fraction, and it does not fail on harmless double representation noise. I leave the production code as it is unless the test shows a real failure.